The build is noisy with warnings about locals that are assigned and never read. Across the schedule and visits database code, the row counts returned by `DataAdapter.Fill` and `ExecuteNonQuery` are stored in throwaway variables such as `n`, `n2`, `r`, `ret` and `res`. Nothing ever looks at them. They clutter the warning list and suggest to readers that the counts matter when they don't. I want these calls to simply discard their return values, with no change in what gets loaded, written or raised.

Right now, several methods in this class call `appDataAdapter.Fill(dataSet, appointmentsTableName)` or `ExecuteNonQuery()` on `sqlCmd` or `deleteCmd`, and put the integer result into a local. These spots include the week load, the by-ID reload that swaps to `appSelectByID` and then back to `appSelectByDate`, the locations save (which has both `n` and `n2`), two delete paths, and another plain `sqlCmd` execution. No later line reads those locals. The trace message after the week fill writes a fixed resource string and does not use `n`, so the count does not reach the log either. The build flags each of these as assigned but never read, and that is the whole problem.

The fix is to make each call a bare expression statement. One alternative the code hints at is to actually use the counts, for example by putting the record count into the "data retrieved N records" trace, or by checking that an update touched rows. That would be a behavioural change, though. I'd also have to decide what a zero count means on deletes or on a by-ID fill that finds nothing. The by-ID path already handles the no-row case by querying `appointmentsTable` afterwards, so I'm leaving that design as it is. Another option is a discard assignment, but it adds nothing over a plain call. Suppressing the warning with a pragma would only hide the dead locals instead of removing them.

The side effects are what matter here, and they stay exactly the same. Fill still merges rows into the cached table by primary key, each command still runs inside its existing try/catch, and the select command is still restored after the by-ID fills. Dropping the assignment does not change evaluation order or exception behaviour, because the call is still made in the same place. I need to check each edited spot for the same local name being read further down in the same scope, for instance whether `n` is referenced later in the locations save. Any such use would turn into a compile error, which is easy to catch.

The same pattern shows up in the visits database library: thumbnail and visit fills and several `ExecuteNonQuery` calls. It makes sense to clean those up together so the warning goes away across both libraries, rather than leaving half of it behind.

No new test is really needed, since behaviour doesn't change. A clean build with these warnings gone is the main check. The existing tests that load a week, reload an appointment by ID, save locations and run the deletes should pass unchanged. It would help to confirm that a later date-based load still works after a by-ID reload, which shows the adapter was returned to its date select.